In the functions dialog, the Select... button beside the measure box does nothing, so a function like TopCount can only use the measure already shown there. Clicking it should let the user pick a measure from the cube and show the chosen measure in that box.

Right now OnButtonSelectMeasure lives in another part of the FormFunctions partial class. It has no Handles clause, so clicking ButtonSelectMeasure probably never reaches it. Even if it did run, it targets controls from an older layout. It passes comboBoxFunction.Text to DialogSelectMeasure. It gets the grid measures by casting multiGridFunction.DataSource, which throws if the grid is bound to anything else. It writes a UniqueName or CurrentMember into textExpressionFunction instead of TextBoxMeasure. I am rewriting the handler in this file and wiring it to ButtonSelectMeasure.Click. It builds the dialog from mvarCube and Me.ColorSchema and passes mvarPivotMeasures directly, so the cast is gone. On OK it puts the measure's Caption in TextBoxMeasure and the object itself in Tag. A PivotMeasure is checked after Measure, so if the dialog returns both, the grid's measure wins. With no cube the handler exits early. A cancelled dialog leaves the box untouched.

The old handler has to be deleted from the other file, because two methods with the same signature in one partial class would not compile. The code that builds the query probably needs to read TextBoxMeasure.Tag, and that still needs a look. The test should open Select..., click Quantity in the tree and press OK. It should then assert that TextBoxMeasure reads "Quantity" and that the resulting TopCount query uses that measure.